In the SIO client operation classes, several calls pass arguments through casts that do nothing, because the value already has the target type. Examples are an enum member cast to its own enum, a byte array cast to byte[], and a field cast to IField. These casts clutter the code and draw analyzer warnings. They should be cleaned up with no change in behaviour.

In this file, three branches call `this.Scroll` when `slyt.Ripetizioni > 1`. They pass `CHIUSURA`, `SETAVANTI` and `SETINDIETRO`, and each one is wrapped in `(SIOConst.ComandiScroll)`. The value is already a member of `SIOConst.ComandiScroll`, so the cast is a no-op that only adds noise. I'll drop that enum cast. I'll keep the `(SispacLayout)this._layout` cast, because `_layout` is probably typed more broadly and `Scroll` needs the concrete layout. The same pattern shows up in sibling operation files. There, `this._layout.GetField(...)` is cast to `IField` before it goes to `PrintField`, and `situazioneLimboDesc` is cast to `byte[]` before `Utils.BAToString`. I'll clean those up in the same pass.

The one risk is overload resolution. If `Scroll`, `PrintField` or `BAToString` had overloads that the casts were choosing between, then removing a cast could bind the call to a different method. I'll check those signatures before I remove anything. If the project builds and picks the same overloads, the scrolling and field printing paths behave exactly as before. Existing scroll and print tests should pass unchanged, and no new test is needed for a change this cosmetic.